The ProgressCircle control keeps references to its two template arc segments in fields spelled `_outerArgSegment` and `_innerArgSegment`. "Arg" reads like a typo for "Arc". That misleads anyone reading the drawing code, because the fields hold `ArcSegment` objects found by the template part names `PART_OuterArcSegment` and `PART_InnerArcSegment`. I'd like these private fields to be spelled consistently with what they hold and with the template parts they come from, so the code reads correctly and searches for "Arc" find them. Rendering behaviour must stay exactly the same.

Right now ProgressCircle looks up its template parts in the template-applied handler and stores them in private nullable fields. Two of those fields, the ones holding the outer and inner `ArcSegment`, are named `_outerArgSegment` and `_innerArgSegment`. Every other field follows the part name closely, for example `_outerPathFigure` for `PART_OuterPathFigure` and `_startEllipse` for `PART_StartEllipse`. So the "Arg" spelling stands out as a slip. The part strings themselves already say `PART_OuterArcSegment` and `PART_InnerArcSegment`, and the field types are `ArcSegment?`.

The fix is purely a rename to `_outerArcSegment` and `_innerArcSegment`, applied to every use. Those uses are the declarations, the two `GetTemplateChild` assignments, the outer track setup, and the inner progress arc. The outer track setup sets `IsLargeArc` to true, uses the 359.999-degree end point, the radius size and a clockwise sweep. The inner progress arc sets `IsLargeArc` from `angle > 180`, the scaled end point, size and sweep, and then reads `Point.X`/`Point.Y` back to compute `endX` and `endY`. I'm deliberately not touching the template part name strings. Those are the contract with the XAML template, and they are already spelled correctly. I also won't restructure the null-forgiving `!` accesses or fold anything into helpers. That would turn a readability fix into a behavioural one.

Because the fields are private, a compile-time rename is self-contained within the class. If I miss a reference the build fails, so nothing can silently keep the old name. I should still search the project for the old spelling in case it appears in comments or docs near this control. The fields are private, but reflection-based code or tests could conceivably name them as strings. That's unlikely, and a quick text search for "ArgSegment" is worth doing to be sure.

Edge cases are essentially nil, because no logic changes. The `angle > 180` large-arc rule stays the same, as does the near-full 359.999 track end, the clockwise sweep, and the `endX`/`endY` computation from the inner segment's point plus `Math.Cos`/`Math.Sin` of `_radian * angle`. The `!` on the first use of each segment stays the same too. The control still throws if the template lacks those parts, exactly as it does now.

For verification, the build succeeding is the main check. A rendering or unit test would pin the behaviour down further. It would apply the template, set a progress value on each side of 180 degrees, and assert that the inner segment's `IsLargeArc` flips accordingly while its `Point` matches the scaled unit-circle position. It would also assert that the outer segment is always a large clockwise arc. That confirms the renamed fields are still wired to the right template parts.